On the registration screen, choosing "Already Registered?" just closes the window. No logon appears, so a returning user cannot sign in from there and ends up unregistered. That choice should lead straight to the logon, and a rejected logon should not try to open a second one.

Right now, after the registration dialog's ShowDialog returns, the method only checks whether playerControl.UserOptions.PasswordDeCode is non-empty and account.doAgain is false. The "Already Registered?" branch only calls Close, so nothing tells the caller that the user wanted to log in. I will have that branch set a doLogon flag on the form. When the dialog returns with doLogon set, I call showLogon and return success from the same password check, but based on settingsDlg.doAgain rather than the registration form's flag, since the logon dialog decides that now. I prefer this to opening the logon from inside the registration form, because showLogon already owns settingsDlg and its setup.

There is an edge case. showLogon can apparently be reached again while the logon is still showing, probably when the logon refuses what was typed. Calling ShowDialog on a form that is already visible throws in WinForms. So if settingsDlg exists and is Visible, showLogon should simply return. A test should pin down three things: "Already Registered?" brings up the logon, a good logon counts as success, and a refused one leaves a single logon open without an exception.